On the category page, the six category tiles (picture, audio, video, document, compress, application) open their category on the release of any key. Tabbing onto a tile therefore jumps straight into that category, because the Tab release lands on the newly focused tile. The tiles should open only on Return, the same way the storage list behaves. Separately, the title bar shows the category's folder even when navigation is refused or the category is not found, so it can disagree with the page actually shown. It should change only when the view really enters the folder.

Right now each of the six tile KeyUp handlers (ImgPicture_KeyUp through ImgApp_KeyUp) calls NavigateCategory with its category and never checks e.Key. Any key release on a focused tile navigates. That includes the Tab release, because the KeyUp arrives after the focus has already moved onto the tile. So a user who just wants to move focus across the tiles gets taken into a category instead. The fix is to guard each handler with e.Key == Key.Return, which matches how the storage list opens items. I'm leaving the category mapping in each handler as it is.

NavigateCategory calls TitleMenu.Current.GetInFolder(c.ToString()) as its very first step. That happens before mCritical.Enter() and before the category lookup. The comment there says this ordering is deliberate, so the title updates even when navigation is refused. The result is that if a load holds the critical section, or mCategories.Find finds no matching Handle, the title bar names a folder the view never entered. I'll move the call inside the branch where coffefile is non-null, just before MainWindow.Current.UISwitch to em_filebrowse. That way the title and the page change together. I'm not keeping the early call and adding a reset on the failure paths: that would need to know the previous title, and it would still flash the wrong folder. The old comment justifying the early update has to go, and a short one explaining the new placement replaces it.

There are two edge cases. Mouse clicks probably reach NavigateCategory through other handlers, so they pick up the title fix without any separate change. It is worth checking whether anything relied on the title being set while navigation was blocked, such as a later retry that assumed the title was already correct. If such a caller exists, it would now need to go back through NavigateCategory.

Tests should pin down four behaviours. Releasing Tab or an arrow key on a focused tile does not switch pages. Releasing Return switches to the file browse page with the right category. When mCritical.Enter() fails, GetInFolder is not called. When the category is missing from mCategories, the title also stays unchanged.